When importing allot bills from a spreadsheet, any exception partway through marks every row in the result report as failed. This includes rows of bills that were already saved. Users can't tell which bills actually went in. Only rows from the failing bill onward should be reported as failed.

SaveExcelData walks the imported bills. It keeps `index` as a cursor into resultList, which has one entry per spreadsheet row, and advances it by each bill's DetailNum. The catch block then loops from 0 over all of resultList and marks everything failed. `index` is declared inside the try, so the catch can't see how far processing got. The result is a report claiming nothing was saved when earlier bills probably were.

I'll move the declaration of `index` above the try, then start the catch loop at `index` instead of 0. Rows before the cursor keep whatever results the loop already gave them. I need to check that `index` only advances after a bill is fully saved, so that it still points at the first row of the failing bill when the exception hits. If the exception comes before anything is saved, `index` is 0 and the behaviour is unchanged. A test should import several bills, force a failure on a later one, and check that earlier rows keep their success results while the failing bill's rows and all later rows are marked failed.